The Steam integration code has names that hide what they mean. An achievement flag is called `wtf`. The progress method takes parameters `x` and `y`, so a comment is needed to explain them. There is a throwaway local for the app ID, and the screenshot helper calls its pixel array `color`. I want these cleaned up so the code reads clearly and carries no unprofessional names, with no change in behaviour.

This is a readability pass on SteamManager with no change in behaviour. In the stats-received callback, a bool named `wtf` receives each achievement's unlocked state from `SteamUserStats.GetAchievement` and is then stored in `achievements[s]`. I'll call it `achieved`. `IndicateAchievementProgress` takes `uint x, uint y` and relies on a comment to say that x is the current progress and y the maximum. Renaming them to `current` and `max` lets the signature say this, so the comment can go. The only named arguments I'd have to worry about are C# named-argument call sites. Those are probably rare, but I'll search for `x:` or `y:` usage to be sure. For the restart check, the local `AppId_t a` is used once, so I'll construct `new AppId_t(0)` inline in the `RestartAppIfNecessary` call. The value passed stays the same.

In the same spirit, SteamScreenshotter calls its `GetPixels()` result `color`, and that reads like a single colour. I'll rename it to `pixels` at every use: the array length and the r, g and b reads. The byte-packing loop stays exactly as it is. Since nothing functional changes, a test can only check that behaviour is the same. Achievement states should still load into the dictionary. Progress should still pass current and max in that order. The screenshot buffer should still be three bytes per pixel, with channels scaled by 255 and truncated.